Across the kanban forms, KeyDown handlers compare e.KeyValue with bare numbers such as 13, 37, 39 and 46. A reader has to rely on comments to learn which key is meant. The checks should name the WinForms keys directly, and the behaviour must stay exactly the same.

In this file there are three KeyDown handlers. Each one acts on the same two keys: 39, which the Chinese comment calls the right arrow, and 13, which is Enter. The first sends focus to gmid_t_lotNumber_textEdit. The second sends it to gmid_t_storePosition_comboBoxEdit. The third calls a click handler directly with null sender and null arguments. The literals mean nothing unless you already know the key codes. The same pattern appears in many other forms, sometimes with 37 for Left and 46 for Delete. I compare against (int)Keys.Right and (int)Keys.Enter, and elsewhere against Keys.Left and Keys.Delete. Those enum values equal the old numbers, so behaviour cannot change. I keep KeyValue rather than switching to e.KeyCode, because KeyCode could behave slightly differently and the aim here is only readability.

The e != null guards stay as they are. The existing comments can stay too, since they still describe the keys correctly. I need to check that every file using the bare Keys name has System.Windows.Forms in scope. At least one handler spells out System.Windows.Forms.KeyEventArgs in full, so that file might lack the using directive. For tests, it is enough to check that Right and Enter still move focus to the same target in each handler and that other keys do nothing.